In the new-user registration questionnaire, picking a country other than the one the form starts with does not carry through: the region and city choices, and probably the submitted profile, keep following the old country. Users outside Russia cannot register with their real location. The chosen country should drive the following pickers, and a test should prove it.

In the country popup callback, the selected name goes into gDic["country"] and the id into gDic["countryId"]. The sibling keys it clears are all lowercase ("region", "regionid"), so the region lookup and the save step probably read "countryid" and never see the new id. The current selection is read as "CountryId", so I still need to check whether gDic compares keys case-insensitively. If it does not, the region list stays tied to the previous country. The fix is to write the id under "countryid", matching the other keys, rather than changing every reader to the mixed-case spelling.

The registration test always picked Россия, which is probably already the default, so it never hit this path. I give the phone a fixed location near Moscow so the starting country is predictable. I then pick Казахстан, Алматинская область and Алматы. The test has to show that the Kazakh region appears after the country change. I leave the office pick unchanged; whether offices depend on country still needs a look.